When a master-data object is copied by XML cloning, the non-serialized language manager is lost and Bez returns null. The copy then shows no label at all. Without a manager, Bez should fall back to the object's own label stored under language 255, so cloned objects still display a label.

Bez looks at the languageManager field, which is marked NonSerialized. When that field is set, Bez takes its own path through SprBez and may return a label or null. When it is unset, Bez just returns null. A copy made by XML cloning never gets a manager back, so every cloned item loses its label, and the only remedy today is for the receiver to set LanguageManager again. I'd rather not chase down every place that clones. It is simpler to make the manager-less case return the label the object already carries: the entry under key 255 in SprBez, if there is one.

Edge cases: SprBez may be null, or it may lack key 255. Both must still yield null rather than throw. The path with a manager stays as it is. The summary comment on the field also needs to describe the new behaviour. A test should clone an object, or clear its manager, and check that Bez returns the 255 entry. It should also check that Bez returns null when SprBez is null or has no 255 key.